The data-access classes still throw errors through the old VSTLError helper. That includes dDraftLost, with its GetRecord, InsertUpdateRecord, GetRecordOnInstNo, GetRecordOnBatch, GetListByName and UpdateCashierAuto methods, as well as the other data classes. The product's error wrapper now carries the LANVOVEX name, and these call sites should use it so that error wrapping and reporting are consistent across the data layer. Each method should keep its current behaviour: same method-name label, same module name, same flag, and still rethrowing the wrapped exception.

Every Catch block in dDraftLost wraps the caught exception with VSTLError and throws the result. It passes the method's name as a string, gModuleName, and True. In GetRecord a Finally block still disposes the batch lookup table after the catch. The other data classes do exactly the same thing, each with its own exception variable name (ex, myError, Excep). A few of them, such as dOutwardReturn and dParticularChangeLog, call it qualified as basGen.VSTLError.

The need is a rename of the helper, not a change in behaviour. So I will replace VSTLError with LANVOVEXError at each call site and keep the arguments exactly as they are. That means the same exception variable, the same method-name strings, gModuleName and the True flag. Where a call is qualified with basGen, it stays qualified. I will not wrap the helper in a local shim or change the error-handling shape, for example by moving to Throw alone or adding logging. The goal is a uniform, mechanical substitution that is easy to review across many files. I also still need to confirm that LANVOVEXError exists with the same signature and return type, probably in basGen, and search the whole solution for any remaining VSTLError callers before deciding whether the old name can go.

For tests, the useful check is that a forced failure in a method such as GetRecordOnBatch or UpdateCashierAuto still surfaces as the wrapped exception. The method label and module name should come through as before, and the original exception should be preserved. The project should also build cleanly with no unresolved references to VSTLError.